The kill-feed killer classification is hard to follow and inconsistent between host and client. The host side uses role names that differ only by letter case, and the client side uses a separate set of names. I want one clear, shared set of roles, so the same kind of killer gets the same role on both sides, judged from each side's own view. That way kill-feed labels and diagnostics can be trusted.

On the host, TryClassifyKillFeedKiller starts with a default of KillFeedRole.MR and returns MS, Ms or Mr for the three cases: the client-controlled agent, a spectator-controlled host index, and the mission's main agent. Pairs like MR and Mr, or MS and Ms, differ only by case, which invites mistakes. The client classifier uses Scripted, Spectator, Host and Peer instead. The two sides don't share a vocabulary, and nothing in the names says whose view a role is from.

I'm moving both sides to one perspective-relative set. None is the default when classification fails. MasterProxy covers spectator-controlled troops. Player is the local player's own agent. CounterControlledPlayer is the agent driven by the other player. On the host, the main agent becomes Player and _clientControlledAgent becomes CounterControlledPlayer. On the client, controlling player 1 becomes Player and 0 becomes CounterControlledPlayer. This mapping is meant, not a symmetry bug.

The enum definition and anything that switches on or formats these roles must change too. That probably includes kill-feed rendering and any network serialization, which I still need to check.

Tests should pin down:
- each branch on both sides;
- that a null affector yields None with ushort.MaxValue and "none";
- that the source strings stay unchanged.